When a raid ends and the player's gold balance has a fractional part, the gold reward slot on the raid end screen shows one less than the gold actually gained. For example, it shows 299 instead of the stage's 300. The slot should show the whole gold the reward adds.

In the raid result handler, if the wallet type is REWARD_TYPE_GOLD, the slot value comes from the new total in BroadCastRaidResultRepl.wallet.value minus the current gold in m_PlayerInfo[0].gold, cast to int. The wallet carries the new total in whole gold, but the player's gold now probably holds fractions. The subtraction is then done with the fraction and truncated. A balance of 1000.5 going to 1300 gives 299.5, which truncates to 299. Instead, I cast the current gold to long before subtracting, so the difference is whole gold against whole gold: 1300 minus 1000 gives 300. Rounding the final difference would not help, because 299.5 would round to 300 but other fractions would not line up with the whole-gold total. Truncating the balance matches how the wallet counts. I also update the comment to say the comparison is in whole gold. SetGoods still applies the wallet afterwards, and that part is unchanged.

The test should give the hero 1000.5 gold, end a raid with the rival's finishing blow, and assert that the gold slot's item label reads "300골드". In the same scenario it should check that the two contribution shares add up to between 99 and 100 percent.